The formula box layout and drawing code is full of redundant numeric casts, such as widening an int to double right before dividing by a double literal. They make the accent-metric and msline arithmetic harder to read and trigger redundant-cast warnings. The code should read cleanly while producing exactly the same pixel values.

Two spots in this box need attention. The accent branch computes baseline and height from gc.getWidth("m"), divided by 4.0 or multiplied by 0.4166015625, and it explicitly casts the width to double first. The TEXT_MSLINE branch casts height to int before dividing by 2.0 and rounding. When an int meets a double literal, C# already promotes it to double, so the first casts do nothing. Dropping them keeps the documented example intact: an "m" 24 wide still gives baseline 6 and height 10 before accentGap is added. The (int) on height is a no-op only if height is already an int field. That is probably the case, but I check its declaration before removing the cast, because on a floating type, removing it would change the rounding.

I keep the outer (int) casts on Math.Round, since Round returns a double and the assignments need an int. The same sweep goes through the other formula, editor and javaEditor files. Each removal there also has to be a pure no-op: an implicit int-to-float conversion into PointF, a char-to-int conversion, int array elements, and int-to-double or int-to-float widenings where the other operand already promotes. Because nothing should change, the useful test fixes outputs: the accent baseline and height for a known "m" width, and the y position of the msline, both compared before and after.